The value-formatting helpers for container items still work only on the old Jalrotor item type. The app's screens now handle the Mto entities, so these helpers cannot be used on the items being displayed and edited. They need to work on Mto container items and cover the Mto item types. Memo, email and catalog fields should return their stored text. Password and OTP fields hold encrypted data and should come back decrypted, the same way encrypted strings are. Otherwise the detail and list screens show wrong values, or nothing, for these fields.

Today both extension methods, GetValueAsString and SetValueAsString, extend JalrotorContainerItem and switch on JalrotorContainerItemType. GetValueAsString returns null for a null item or a Title. It returns Value directly for the plain text-like kinds, which currently include Password. Date, Bool, Int and Decimal are formatted from their typed fields. EncryptedString, EncryptedComment and Shortid are decrypted through the current session, with the reason passed along. SetValueAsString goes the other way. Bool accepts "1", "wahr" or "true". Date, Int and Decimal fall back to String with the raw text kept when parsing fails. A Title stores its text in Name.

The need comes from the move to the Mto entities. The detail view model now holds MtoTemplateGroup and subscribes to MtoContainer changes. The binding object checks MtoContainerItemType for the username and email fields. Callers like these hand the helpers MtoContainerItem instances, which the Jalrotor-typed extensions do not accept. So I retarget the file to OfflineAccessDataLayer.Database.MtoEntity and change the extended type and every enum reference to the Mto types.

A pure rename is not enough, because the Mto enum has members the old switch never handled, and it treats passwords differently. Memo, Email and Catalog carry their text in Value, so they belong with String, Html and Uri. Without that they probably fall to the default branch, and the detail page would show nothing sensible for them. In the Mto model, Password and OTP hold encrypted content, so returning Value would show ciphertext. I move Password out of the plain group and put it with OTP in the decrypt group next to EncryptedString. That way they share the existing session decryption, the reason parameter and the error handling that shows the failure and returns null. I could give Password its own branch, but that would copy the try/catch for no gain.

One point needs care. The enum has both Otp and OTP, spelled differently. Otp, OTPSecret and OtpSecretWithPassword stay in the plain group with PasswordWithComments and SupportContact. OTP goes to the decrypt group. I should look at how the Mto data layer fills each of these before trusting that split, because a mix-up between the two spellings would either show ciphertext or try to decrypt plain text. OtpRsa is not in either list, so it falls to the default branch. I should check what that branch does, since the view model gives OtpRsa items placeholders.

In SetValueAsString nothing changes except the types. Bool parsing, clearing Date, Int and Decimal on empty input, falling back to MtoContainerItemType.String when parsing fails, and a Title writing to Name all stay as they are. Every other caller of these helpers, in files I have not touched yet, still has to be checked. Any that still pass a JalrotorContainerItem will stop compiling, and each one needs either moving to Mto or a deliberate decision to keep it.

Tests should cover these points. GetValueAsString returns Value for Memo, Email and Catalog. Password and OTP go through decryption and return null after showing the error when decryption fails. Title and a null item return null. Bool maps to the translated Global.Yes and Global.No. On the setter side, unparseable date, int and decimal input turns the item into String with the text kept, and a Title writes Name.